The comments in the city platform setup code are tagged with labels like "J44", "J46", "J52" and "J55", in the header and before each section. These tags point to some tracking or numbering scheme that readers of the code have no way to look up. They add noise and suggest a cross-reference that leads nowhere. The comments should describe each section in plain words, with no opaque labels, so a maintainer reading the file sees only what each block sets up. Behaviour must stay exactly the same. Other files carry the same tags and should be cleaned the same way.

This static class wires up several city-wide systems. The header comment lists them: achievements, devices, the Steam overlay, music, the ending, the demo, dev mode, swimming, the cameras, scene changes and the blueprint. Each section in the body starts with a comment. Today most of those comments open with a tag such as "J46:", "J47:", "J52:" or "J53:". The header also puts a parenthesised tag after every item, for example "achievements (J44)".

The tags are the problem. Nothing in the code says what "J44" or "J55" means, so a reader cannot follow them anywhere. They make the comments look like they refer to something outside the file when they don't help understanding at all. The plain text after each tag already says everything useful. "The pond at x 484-488", "the camera follows the player", and "the mayor's notice ends the game; the bed then plays the ending" all stand on their own.

So I'll strip the tags and keep each sentence. Where a tag began a sentence, the first word needs a capital letter, so "the Steam overlay opens the pause screen" becomes "The Steam overlay opens the pause screen". In the header I'll remove the parenthesised codes and keep the list as it is, including the note that music switches at CityFarm's forest doors, because that note is real information.

I considered the alternative of explaining the tags, such as adding a legend to the header. It would keep a numbering nobody can use. Rewording the comments more fully is out of scope; the goal is removing noise, not rewriting documentation. Comments without tags are already untouched, for example the one on the pause canvas placeholder and the remark that Reset uses a one-shot RESET. Those stay as they are.

No statements change. The calls to Add, Obj, Place and Marked stay the same, and so do the coordinates (486, 476, 471), the ResetTime of 30, the button listeners and the Demo branch that calls BuildDemo. I should check carefully that I only edit comment text, because it would be easy to slip while editing near code like the scene-change or blueprint setup. Other files in the project probably carry the same J-tags, in the CityFarm and CityPlayer setup code and similar places. I still need to search for those and clean them the same way so the codebase is consistent. A project-wide search for the pattern of "J" followed by digits inside comments should find them. I'll review each hit by hand so I don't touch an identifier or string that happens to match.

Since only comments change, a behavioural test has nothing new to check. The existing scene setup should build the same objects as before. The most useful check is that the project compiles and that the text search finds no tags left in comments. If the city scene has a smoke test that instantiates this setup, it should still pass unchanged, which confirms nothing outside the comments was touched.